Heroes track nothing about talents or about their experience in the fortress's activities. The fortress bonuses, such as Player's talent roll-up over a group of heroes, need to ask each hero for a talent's active or passive bonus and for its level in an activity. Heroes should hold talents and per-activity levels, gain activity experience, and level up as that experience builds.

Hero today ends with its loadout code and carries no talent or activity state. The player-side roll-ups I'm writing, TalentBonusRollUp in particular, call hero.GetTalentBonus(GM, talentId, which) and subtract 1 per hero. So the hero's bonus has to be a multiplier centred on 1. I'll make it 1 plus the talent level times 0.05 for the active bonus (which == 1) and 0.02 for the passive one. GM is accepted but unused for now; I keep it so callers match the roll-up signature. Talents live in a list and are created lazily at level 0 on first lookup. That mirrors how Player.GetCheev works and means callers never have to handle a missing talent. Activities use two dictionaries, one for level and one for leftover XP, both defaulting to 0 when absent.

GainActivityXP loops rather than checking once, so one large gain can cross several levels. Going from level n to n+1 costs 100 × (n+1), the remainder carries over, and the loop uses >=, so exactly reaching the threshold levels up. A test should check that 100 XP from nothing gives level 1 with 0 left, that 300 gives level 2, and that 299 gives level 1 with 199 left. It should also check that a fresh talent's active and passive bonuses are both 1. Save/load of the new fields probably needs a look.